The generated C# wrappers for OdDbShWedge and several sibling classes do not build cleanly. Their director callbacks for both `decomposeForSave` overloads hand the `exchangeXData` flag on in a way that does not match how the overridable method declares that parameter. Each callback should forward the flag in the form the method expects, so the bindings build and native save calls reach managed overrides.

In OdDbShWedge, `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1` get `exchangeXData` by value from native code. They cast the ints to `DwgVersion` and `OdDb_SaveType`, wrap `replaceId` in an `OdDbObjectId`, and call `decomposeForSave` with `ref exchangeXData`. The public virtual probably declares that parameter as `out bool`. The reactor class's comment ties the form to `swigMethodTypes53`, which suggests the reflection type list uses out as well. If so, `ref` is a mismatch that C# rejects, so the fix is to pass it with `out`. I will not switch the method to `ref`, because its public signature and whatever override lookup uses those type arrays would both have to change. The same edit is needed in OdDbShSphere, OdDbPointCloudDefEx, the reactor and the AcIdViewObj wrappers, and some of those call `base.` rather than `this.`.

With `out`, the override no longer sees the value native passed in, and it must assign the flag. The callback still only updates its local copy, so native code does not get the new value. That behaviour is unchanged here, and the comment should say "out" and keep warning about it. Tests should show that the assembly compiles. They should also cover a managed override that sets the flag, checking that both director paths call it and return the result's handle.